The install-info class has fallen out of step with the shared helpers it calls, so the project does not build. The sorted string list and the directory-tree helper now expect their options to be passed explicitly. Other code also refers to the WELRONOR Latin vocabulary entry by a second name that the enum does not know. The class should compile again and keep its current behaviour: same folders created, same sorting of media source names, same enum values. This matters because the rest of the build depends on it.

This class builds its list of media sources with a clsSortedStringArray created with no arguments. It creates its user and common folders with single-argument CreateDirTree calls in CreateDirs, in LoadVT2UserPathTreatStr when vblnCreateDirTree is set, and in the move-to-new-path routine when vstrPathNew does not exist yet. These calls probably no longer match the helper signatures, which now take an explicit comparison mode and an extra Boolean. The new FolderCopy in the common file module already calls CreateDirTree(vstrDestPath, False). Separately, the enum that has ConjLa, ConjSp and VocLa_WELRONOR = 11 needs a member that other code uses for the same entry.

The fix is to pass the arguments explicitly and not add overloads or optional defaults that would hide the choice at each call site. For the sorted list I pass CompareMethod.Binary. I still need to check that this matches what the old parameterless constructor did, so the media source names sort and deduplicate the same as before. For CreateDirTree I pass False everywhere, following FolderCopy. I should confirm what the flag controls in modCommonFile, and that False keeps the old behaviour for mstrPathUser, mstrPathLicence and the common paths. CreateDir for the Cfg and Def subfolders stays as it is. For the enum I add VocLa_LKG as an alias set to VocLa_WELRONOR, not a new number, so the existing values 11 and 14 onward do not shift.

Any remaining single-argument CreateDirTree calls or parameterless clsSortedStringArray constructors elsewhere in the project probably need the same update. A test should check three things. After CreateDirs, all six tree paths plus the Cfg and Def folders exist. The media source list sorts by exact binary order. VocLa_LKG equals VocLa_WELRONOR.